The comment above the resurrection state registration in AIArcher only repeats the code: "the Resurrection key is mapped to the resurrection state." It should say why the state is registered, meaning which mechanic enters ActorResurrection. That way readers understand its purpose instead of reading a tautology.

Right now AIArcher registers AIPlayerResurrectionState under Constants.ObjectState.ActorResurrection. The comment above it says only that the key maps to the resurrection state, and that entering it runs resurrection logic. That is circular and tells a maintainer nothing. What matters is what drives the actor into that state. As I understand it, that is the revive passive, and the resurrection state itself is a shared AI player state rather than an archer-specific one. Before I write that down, I'll confirm the passive really is what enters ActorResurrection. I'll rewrite the comment to say this, and I'll leave the registration call untouched so behavior doesn't change.

AIKnight has the same redundant remark inside its state-slot comment, so I'll drop that sentence there and keep the general note that slots get knight-specific or shared states. This is comments only, so there's no runtime behavior for a test to pin down.